The invoice printing code in the TalteZa.Common layouts has become hard to read. Local variables are declared up front and assigned later, and some are named vaguely. In the QR/barcode routine, a single options variable called qroptions also configures the Code 128 barcode, and the bitmaps are named b1 and b2. Similar leftovers appear across the sibling invoice layouts. Please tidy these names and declarations so each variable says what it holds and is declared where it is first used. Printed output must stay exactly the same, because these layouts go straight to customer receipts.

In this qrbarcode routine, a ZXing.Common.EncodingOptions variable named qroptions is declared near the top and assigned a few lines later, after the QR comment. It is then reassigned to configure the CODE_128 barcode, so its name is misleading for the second half. The QR image is held in b1 and the linear barcode in b2. Both are drawn with graphic.DrawImage and then disposed. Nothing is wrong with the behaviour. The problem is readability, and it matches what I'm cleaning up in the sibling invoice layouts, where w/o, qr, x/xx, p and pre-declared JToken row variables get the same treatment.

I'll declare options at its first assignment and keep reusing it for the second barcode. Splitting it into two variables would also work. But the writer itself is already reused by reassigning it to a new BarcodeWriter, and the other layouts settle on writer/options. Reusing the variable keeps all the layouts parallel. The bitmaps become qrBitmap and barcodeBitmap, which matches the content each one holds. All values stay the same: widths, heights, margins, PureBarcode flags, the ERROR_CORRECTION hint at level H, the BitmapRenderer, the draw coordinates, the CurrentY increments of 10 and 72, and the Dispose calls. Ordering stays the same too, and each bitmap is still disposed right after it is drawn.

This is purely a rename and declaration move, so the edge cases are compile-level ones. I need to check that no other references to qroptions, b1 or b2 remain elsewhere in the method, and that the Hints.Add call still targets the first options instance before it is reassigned. A useful check is to render an invoice before and after and compare the output image. It should be pixel-identical, including the QR at rightMargin - 85 and the barcode width of InvoiceWidth - 100.